Several test classes for the game each keep their own copy of the same steps. Each one skips the first-run tutorial and closes the popup after it, opens a level through the package and level widgets, drags a piece onto a board cell, clears Basic level 1, and checks the log for errors. The copies have started to drift. The ad tests, for example, clear the level with a different drag than the quest and play tests use. These steps should live in one shared place so every test drives the game the same way.

In PlayTests the constructor presses the tutorial's OnClickSkip, runs the engine for 2, then sends "back". The class also has private Ctrl, Open, Drop and NoErrors helpers. Drop finds a boxRoot by name and drags its first box widget to the spot that Host.ReleaseAt gives for a board cell. AdTests keeps its own ToPackageScene and a ClearFirstLevel that aims at the bounds of the rendered board. QuestTests keeps a ClearFirstLevel that goes through TutorialTests.SkipFirstRun and TutorialTests.Place. The base class GameTest has a Restart that only calls Start. Tests repeat the same error check against Engine.Log in many places.

I plan to move these into protected members on GameTest: Ctrl, NoErrors, SkipTutorial, SkipFirstRun, Open, Drop and ClearFirstLevel. Drop will take an optional PuzzleCtrl so a caller can aim at a board other than the one Find returns, and it will compute the cell itself. ClearFirstLevel will not call SkipFirstRun, because some tests need to reach the package scene in a different way. Each test that clears the level therefore calls SkipFirstRun first. I will drop Restart and call Start directly, since Restart added nothing. GameTest needs a using for Xunit for Assert.

In PlayTests, the Root and Cell helpers remain, because Solve probably still uses them. Restart becomes Start in the test that checks quickPackageName and quickLevelIndex. In AdTests, ClearFirstLevel only runs the engine for 1, so I add more run time before the ClearPopup assertions. The replay path there calls Drop directly. The other files, TutorialTests included, still need a look for callers of the old helpers. The existing assertions, such as the endStageEvent log line, the clear popup, the interstitial counts and the quest states after Start, should pass unchanged.